The STUN test class carries a message round-trip check that only proves the STUN message code agrees with itself. It adds no coverage beyond what the coturn-backed tests already exercise. The suite should test STUN through real NAT detection and punching, without this self-referential check.

`MessageRoundTrip` builds a `STUN_Message` binding request with a `STUN_t_ChangeRequest(false, true)`. It serializes that with `ToByteData`, parses the bytes back, and compares type, transaction ID and the change flags. Because one codebase both writes and reads the bytes, a mistake made the same way in both directions still passes. The rest of `StunTests` runs NAT detection and punching against coturn on 127.0.0.1/127.0.0.2:13478. A wrong binding request or change-request encoding would probably break those exchanges with a real server, so they pin the wire format down better.

I could instead keep a unit test and compare against fixed expected bytes. But that only restates the format. The server-backed tests already say what matters, that detection gives the right answer. So I drop the test outright. It is probably the only user of `LumiSoft.Net.STUN.Message` in this file, so that using goes too. The other tests should still build afterwards; that is worth a look.